Every test class that opens the app's menu carries its own copy of a launch-and-open helper, and the copies have drifted apart. The courses helper never picks a tab, relying on whichever one the menu opens with; the log helper never waits; the others wait different amounts. I want one shared way for the test suites to reach any menu tab, so tests start from the same state and new screens are easy to cover.

Today CoursesTests and FullEditionTests each define openCourses, which launches, sends MenuBar didSelectMenuTitle and waits 0.1 without selecting any tab, so they depend on the menu probably opening on the courses tab. PracticeLogTests' openLog sends MenuSelector didSelectLog with no wait at all, SettingsTests' openSettings selects didSelectMusic and waits 0.1, and InfoTests' openInfo selects didSelectInfo and waits 0.2. The logic is the same apart from the tab name and the wait, so the duplication invites exactly this drift.

I'll put a protected static openMenu(string tab) on the AppTest base: launch, open the menu title, send MenuSelector with the given tab, then wait 0.2, the longest wait any copy used, so none of the screens gets less time than before. Courses then selects didSelectCourses explicitly instead of relying on the default; I still need to check that selecting the tab already showing is harmless. FullEditionTests keeps its own closeMenu, since only the opening side is shared. The existing assertions stay as they are and are the check: the same labels, toggle states and stored values must still come out for all five suites.